Two local variables in the smart-card configuration code are misnamed. The one holding the result of `FileEncryptionClass.DecryptFile` is called `registroCript`, though it is already decrypted. The buffer in the decrypt routine is called `textToDecrypt`, though it receives decrypted bytes. The names should match what the values actually are, so readers are not misled.

In the method that loads a `SmartCardProperties`, the string returned by `FileEncryptionClass.DecryptFile(fileName)` goes into `registroCript` and is then passed to `smartCard.LeRegistro`. By that point the text is plain, so "Cript" points the reader the wrong way. The same confusion appears in the decrypt routine. There a byte array sized to `fsSource.Length` is filled by `cs.Read` and turned into a string with `Encoding.UTF8.GetString`, yet it is named `textToDecrypt`. What it actually holds is the output of decryption. I am renaming them to `registro` and `decryptedText`.

These are purely local renames. Each variable is used only in the few lines around its declaration, so nothing else in the project needs to change and behaviour stays the same. A careful pass means checking every reference within each method, so that no stray use of the old names is left to break the build. No new test is needed. Existing round-trip encrypt/decrypt tests, if there are any, should still pass unchanged.